The adapter lookup code leaks when it reads RAS link information for PPP adapters. If anything throws between allocating the unmanaged RAS_LINKS buffer and freeing it, the buffer is never released. In the two lookups that stop at a matching link, the early return skips the free entirely, and it also leaves the filter driver handle open and the pinned adapter list handle unfreed. These lookups run repeatedly in a long-lived service, so each miss builds up. Every path out of these loops, whether normal, exceptional or an early match, should release what it acquired.

Three places walk the TCP/IP-bound adapters and, for PPP adapters, allocate an unmanaged buffer with Marshal.AllocHGlobal sized for RAS_LINKS. The driver fills it through Ndisapi.GetRasLinks, and the code copies it into a managed struct with PtrToStructure. Today the matching Marshal.FreeHGlobal sits at the end of the try body. In the first method, which belongs to GetEnabledAdapters, the catch only logs "exception while reading RAS links", so any exception in the long parsing block skips the free. The other two methods log under "Adapters.IsPrivateAdapter()" and have the same gap. They also return from the middle of the loop, one with localIp when the MAC matches and one with the first IPv4 DNS address. That return skips the free as well.

The early returns leak more than the buffer. These methods open the driver into hOpen and pin tcpList through gcPtcpList. I expect the code after the loop closes the driver and frees the handle on the normal path, though I still need to confirm that. A return from inside the loop bypasses that cleanup, so each successful lookup leaves a driver handle open and a pinned GCHandle behind.

For the buffer, I'll declare phRasLinks as IntPtr.Zero just before each try and call FreeHGlobal in a finally. The variable is scoped to the loop body, so each iteration frees only what that iteration allocated, and nothing is freed twice. Adapters that are not PPP never allocate, and FreeHGlobal on IntPtr.Zero does nothing, so the finally can run unconditionally without a flag. A finally also runs when control leaves through a return, so the early-match paths release the buffer with no extra code. Another option is to allocate one buffer before the loop and reuse it. That would mean restructuring all three methods and separating the buffer's lifetime from the per-adapter try, and I don't see a gain that justifies it.

For hOpen and gcPtcpList, the cleanest fix would be a method-wide try/finally. However, the post-loop cleanup already exists, and moving it would mean re-indenting large blocks and checking every other exit. I'll keep the change narrow instead: call Ndisapi.CloseFilterDriver(hOpen) and gcPtcpList.Free() immediately before each of the two early returns. The DNS-address return is currently a braceless statement under an if, so it needs braces to hold the extra calls. The per-iteration finally still runs after those calls, and freeing the buffer does not depend on the driver being open, so the order is fine.

There are edge cases. An exception thrown after a match but before the return can only come from the cleanup calls themselves, because they are the last statements before the return. If CloseFilterDriver itself throws, the catch logs it and the finally still frees the buffer. I also need to check that nothing after the loop can now free gcPtcpList a second time. The early return leaves the method, so this looks safe, but I'll verify it in each method. The other work going in alongside this fixes similar disposal gaps, such as writers wrapped in using and the plugin list defaulting to empty. It doesn't touch these methods.

Testing the native driver path in unit tests is hard. A useful test, if a harness can reach it, should check that the values returned by the two lookups are unchanged. It should also check that repeated calls with a matching PPP link keep working, because a leaked driver handle would probably show up as failures to reopen. At minimum I'll review every exit from the three loops by hand.